In `CheckAppVersionAsync`, the local variables for the remote version URL, the downloaded version file and the two version strings have cryptic abbreviations: `afvUrl`, `avcFile`, `avc` and `cvc`. Anyone reading or changing the update check has to work out which value is remote and which is local. The names should say plainly what each value holds, and behavior must stay the same.

The method builds a network path to the Android version file and a temp path for a local copy. It downloads one to the other and logs and returns -1 when the download result is negative. Otherwise it parses the downloaded file and compares that version with `UnityEngine.Application.version` through `CompareVersion`. The logic is fine. The trouble is the names. `avcFile` holds the downloaded remote file, not something local, even though the comment above it calls it the local version storage file. `avc` versus `cvc` gives no hint which argument of `CompareVersion` is remote and which is the running app. Anyone checking the sign of the result would have to trace it back.

I'm going with `versionUrl`, `versionFile`, `remoteVersion` and `localVersion`, because those names match what the values are. I'm keeping the `re` result variable and its reuse unchanged, since touching them isn't needed for clarity here. These are method-local variables, so nothing outside the method changes. Besides the declarations, the other places that need updating are the `DownloadFileAsync`, `ParseAppVersionFile` and `CompareVersion` calls and the interpolated log message that prints the URL. The argument order to `CompareVersion` must stay remote first, then local. I don't plan a new test, because return values and log text stay identical.